The scenario tests carry two helpers that press a button, wait, and release it. They differ only in how long the press lasts. A test that needs a longer hold should get it from the shared tap helper, so one helper covers both short taps and long holds.

In this scenarios file, the private Hold(button, frames) sets the button down and yields frames. It then releases the button and yields 4. The public Tap(button) in the shared helpers does the same thing, except the hold is fixed at 4 frames. The only caller of Hold here is the D-pad check, Hold(Up, 40), which needs the player to walk far enough that Y falls more than 40 below p0.Y. Two near-identical press-wait-release routines will drift apart over time.

I am giving Tap an optional frames parameter that defaults to 4, so existing Tap(button) calls keep their timing. I am deleting Hold and switching the D-pad check to Tap(Up, 40). This is better than making Hold public, because Tap is already the shared name and its comment describes the press-edge behaviour. The D-pad assertion should still pass: the player moves up by more than 40 while X stays unchanged. I should search the other partial Scenarios files for any other Hold callers, since removing it would break their build.